Throughout the element base code and the element libraries built on it, references are checked against a shared "no object" value that is reached as `Visuelembase.E.yd`. Nothing in that name says it is the null object. Null checks on dialogs, child elements, client interfaces and alarm data are therefore hard to read and easy to misuse. Comments in other files even say "differs from E.yd" to explain them. Every caller should reach this value under a clear, self-describing name on the element base globals. The behaviour of every check must stay exactly as it is.

Right now this file tests references against `__global.Visuelembase.E.yd` in many places. The loops over `this.fuu.ecg` skip entries whose `dxl.abv` equals it. `fvd` being equal to it decides whether `ctu` runs or whether the client is flagged through `aac.ado`. The optional `fzw` flag holder is only cleared when it differs from it. The dialog lookup returns null when `GetVisualization` yields it. The client iteration loop stops when `GetNextClient` returns it. The same check guards `qo`, `qca`, `gai`, `og`, `aca`, `fuw`, `fvk`, and `bum` and `chz` on the `fva` entries. In every case it acts as "no object here", but a reader has to know that by heart.

The fix I want is to reach the same value through a descriptively named member on the `Visuelembase` globals. That member is a null-object holder typed `VisuConstants`, declared in a partial `__Visuelembase` class. Its doc comment ties it to the old `E.yd`, so the link stays traceable. Every comparison in this file then points at that member instead. I am only renaming the access path and leaving control flow alone. None of the `==`/`!=` directions, the `||`/`&&` combinations or the early returns change.

The code itself suggests another option: replace the sentinel with a plain `null` comparison. I am not doing that. Other files describe the compared value as a "shared default instance". Elsewhere the sentinel is cast to array types in `__init` and stored as an initial value. I have not confirmed that the value is literally null in every configuration. If it is a real object, switching to `null` would silently flip every guard. Comparing against one shared instance keeps reference semantics identical at each site. That covers the typed `!=` here, the `(object)` casts in the child holder and the meter, and `ReferenceEquals` in the trace code.

The main risk is initialization order. Several `__init` methods in other libraries read `Visuelembase.Constants2.NullObject` to seed fields such as `Children`, `ejn` and `Items`. So `Constants2` has to be assigned by the globals' constructor before any of those run. If it is not, each guard and initializer throws instead of comparing. If `E.yd` stays around during the transition, both paths must yield the same instance. Otherwise a value stored through one and compared through the other would stop matching. I still need to check whether `E.yd` should remain at all.

The other element libraries have to move in the same step so nobody mixes the two spellings. That includes win controls, trace, alarm, meter, the child element holder, item list and further files. Comments that still say "E.yd" in the child holder and item list will be stale afterwards. They probably need wording that names the new member.

Tests should pin the guards in this file to unchanged behaviour. A dialog list entry whose `abv` is the null object is skipped by the `SetClientData`, update and close loops. With `fvd` unset, the queued request sets the client flag through `aac.ado`. The element lookup returns false when `qo` is the null object. The dialog-interface query returns null for a client that is the null object. Outside this file, one test should confirm that an alarm holder freshly initialized with `__init` reports no data. Another should confirm that a child holder with no child returns a freshly constructed rectangle.